Three test classes (TurnierTests, StammdatenTests, GeraeteTests) each carry their own copy of the helper that drives a modal dialog, and the copies have drifted apart. Only one waits until no message box is open. Only some skip a disabled form. Only one survives a failing Close. A test can therefore act on a dialog that isn't ready, or leave a form open after an error. All dialog tests should share one helper that behaves the same way and cleans up reliably.

Right now each class has a private ImDialog. It starts a 150 ms timer, calls the opener, and on each tick looks for the first open form of type T. Then the copies split. The GeraeteTests copy acts as soon as the form is visible. The StammdatenTests copy also requires Enabled and wraps Close in a Try that falls back to Dispose. The TurnierTests copy ignores Enabled. Instead it treats any open form with a non-public "msgbox_text" instance field as a message box, and it waits for two quiet ticks in a row. That last copy closes the form without any guard. I'll merge the strictest form of every check into one public ImDialog in the shared test module. It acts only after two consecutive ticks where the form is found, visible and enabled, and no message box is open. Any miss resets the count. It keeps the guarded Close that disposes on failure and records the first error. The Finally still disposes a form that Close left undisposed.

Merging rather than patching each copy stops them drifting again. The cost is that every caller now waits at least two ticks, which is fine. The module needs System.Reflection imported for BindingFlags. I still need to check whether it already imports it, and whether Windows.Forms' Timer resolves there. The three private copies go away, and since the callers keep the same name and signature they should bind to the module version. A test should confirm that the work runs only after a Load-time message box is answered. It should also confirm that an error thrown inside the work comes out as "im Dialog: …" with the original exception as inner, and that no form of type T stays open afterwards.